Parts of the main game class are hard to read. Several locals have meaningless names: a counter called `dog` staggers the delayed appearance of loaded enemy parts, `flag` indexes start positions, and loop variables are called `aaa` or `player2`. Some expressions carry casts that add nothing. The window scale factors divide by hard-coded 1024 and 768 instead of the game's own window size values. I want this code tidied so each name says what it holds and the base resolution comes from one place. Nothing visible should change: not gameplay, not spawn timing, not on-screen text.

The stage loader keeps a counter named `dog`. Three enemy-part cases copy it into `parts.count` and then lower it, by 500 for the `SoldierLoad` and `QLoad` parts and by 600 for plain `Zako`. Each part is also set invisible with `Action.None`. So the counter sets a growing negative start count for every queued part, which spaces out when they appear. I'll rename it `warpStartCount`, which probably describes the role; I'll confirm against how those actions count up. At the end of the same method, `flag` walks `startPositon` and `aaa` is each player core, so `startIndex` and `playerCore` are the honest names. In the update method the NaN check loops with `player2`, and the message-log drawing loops over `strCol` with `aaa` as a string. Those become `playerCore` and `logLine`.

Renames only touch the enclosing scopes. I need to make sure no new name shadows or collides with a field or another local in the same method. `startIndex` and `playerCore` are common words, so I'll check that the compiler accepts them in each body. The misspelled `startPositon` field keeps its name; renaming fields is a wider change than this tidy-up.

The lock-on radar code wraps `lock_kaku` and both `lock_arrow` assignments in `(float)(...)`. Those expressions are built from `pi`, `rotZ`, `spaceRotZ` and the return of `ClassTool.GetArrow`. They are probably all float already, which makes the cast noise. I have to verify that `pi` is a float and not a double. If it is a double, the cast is doing real work and must stay, because the build would break without it. The `(float)` casts on the `Math.Sin` and `Math.Cos` results do real work, since those return double, so they stay.

The results screen prints `(int)(timelimit / 60)`. Dropping that cast changes nothing only if `timelimit` is an integer type, because then integer division already truncates. If it is a float, the text would gain decimals, so I have to check the declaration before touching it. The RATING line right below also uses `timelimit / 60`; its outer `(int)` covers the whole sum, and I'm not changing that line.

For `reWidth` and `reHeight` I'd rather divide by `windowWidth` and `windowHeight` than repeat 1024 and 768, so the base resolution lives in one place. The explicit `(float)` on each field keeps the division floating-point even though the preferred back-buffer sizes are ints. Without it, a 1280-wide buffer would give a scale of 1 instead of 1.25. I still need to confirm those fields hold 1024 and 768 and are set before this runs. Otherwise every scaled draw would shift.

The menu and draw code in the other class gets the same treatment: a throwaway `Vector2 vec` is inlined, and `(int)` casts on integer coordinate expressions go. That confirms the scope is purely cosmetic. A useful check is that a stage with queued soldier, Q and zako parts gives the same `count` values in load order: 0, then -500 or -600 cumulatively. Players should be placed at the same start positions with the same `rotZ`. The reWidth and reHeight console output should match the old values at the default and a non-default resolution, and the TIME line should read the same whole number.